The iTransGo helpers file for registration events will not build on its own. It imports several Peldabex namespaces, and it uses a RegistrationStateChangeEventArgs type that no project assembly defines. It should compile with no Peldabex dependency, keeping the same delegate and event argument type names.

This file declares only RegistrationStateChangeEventHandle, a sender-plus-args delegate whose args type is RegistrationStateChangeEventArgs. That type probably came from one of the Peldabex assemblies. None of those assemblies are referenced any more, so the file fails on its Peldabex usings and on the missing args type. The Peldabex usings (LicAPI, MConnection, OS, Properties, UI.CustomControls, ConfigUtil.OsTypeConfig) are dead here. Removing them and declaring the args type locally in iTransGo.Helpers keeps every existing subscriber's signature unchanged.

I'll make it an empty subclass of System.EventArgs, the same pattern as ExtractProgressEventArgs next to the extract delegates. Nothing in this file reads any member of it. Whether any handler elsewhere expected fields on the old type still needs a look. Across the project the remaining Peldabex usings are coming out too, so the real check is that the solution builds, and that code raising or handling this event still compiles against the new type.